The mission screen's date label is sometimes garbled: on some days, or in some languages, the weekday in parentheses shows numbers or other stray text instead of the weekday name. It should always read like "24.03.05 (Tue)", with the weekday name shown exactly as localized.

Right now the label is built by putting the result of GetDayOfWeek(m_dtMissionDate) inside the format string passed to m_dtMissionDate.ToString. That means the weekday text is parsed as a custom date format, not shown literally. Letters in it that are format specifiers get replaced by date values. For example, the "M" in "Mon" becomes the month and the "d" in "Wed" becomes the day. The "t" in "Tue" and "Sat" probably becomes the AM/PM designator. Localized names in other languages can hit other specifiers too.

I could escape the weekday by wrapping it in quotes inside the format. But any quote or backslash in a translation would break that again. The simpler fix is to format only "yy.MM.dd" and then append " (", the name and ")" as plain strings. That way the weekday is never read as a pattern.

The rest of the method, such as the button enabling and the panel handling, does not need to change. A test should check every weekday, and ideally a few cultures, and confirm the label equals the date plus the exact string GetDayOfWeek returns.